Every scene builder in the partial Scenes class opens with the same three steps: create the language manager, set up the camera, start the soundtrack. The achievements, leaderboard, high-score, start, options and main scenes all repeat this by hand. Keeping them in step is fragile. A new scene can easily leave out a step, or create the language manager later than the others, so its texts would not be loaded before the other components start. Screen setup should be one shared step that each scene calls, passing only its soundtrack.

Today each scene method calls Build.language(), then Build.camera(), then Build.audio with its soundtrack. Build.language clears toLocalize, adds the LanguageManager and returns it. Its doc comment says it must come first so the texts are loaded before the others start. That ordering rule lives only in the call sites. Nothing stops a scene from calling camera or audio before language, and nothing stops it from leaving one of them out.

I'll replace language() in Build with a single entry point that takes the soundtrack string. It clears toLocalize, adds the LanguageManager, calls camera() and audio(soundtrack), and returns the language manager. Every scene already keeps that return value in a local named language, so each call site shrinks to one line and the rest of the method stays as it is. I'm removing language() instead of keeping it next to the new method. Keeping both would let a scene go back to the partial, unordered form.

Every caller has to move over: achievements, androidLeaderBoard, leaderBoard and highScores here, plus startScreen, optionsScene and mainScene elsewhere. mainScene passes GAMEPLAY_SOUNDTRACK; the others pass MENU_SOUNDTRACK. I'll search the project for any remaining Build.language() callers, since those will no longer compile. The doc comment should explain the combined purpose. A check should pin down four things for each built scene: there is exactly one LanguageManager, it is created before the camera and audio objects, toLocalize is cleared at the start, and the audio object gets the soundtrack that was passed in.